The proxy routes build the downstream web API address by pasting route values straight into the path. When a domain, version, uid or one of the extra parameters contains a slash, question mark, hash, percent sign or space, the request goes to a different path than intended or fails. Each route value should reach the web API as exactly one path segment, and ordinary values should keep giving the same URL.

Both handlers join webApiBaseUrl, "/api/" and the route values with "/" and pass the result to new Uri. Nothing is escaped. A uid like "a/b" adds an extra segment, "x?y" starts a query, and "x#y" cuts the rest into a fragment. The URL is well formed but points somewhere else, so the request quietly goes to the wrong endpoint. Other inputs make the Uri constructor throw UriFormatException, which the catch reports as a JSON error. The fix is to escape each value on its own before joining, and to leave the base URL and the literal slashes alone. Escaping the whole string would also encode the separators. HttpUtility.UrlEncode is a poor fit because it turns spaces into '+', which is query-string syntax. I'll add one small helper in this file that wraps Uri.EscapeDataString and returns an empty string for null. Both the three-segment route and the five-segment route will use it, so they stay consistent. The comment above the first one needs updating too.

The route framework has probably already decoded the values, so encoding once is right. A literal '%' has to become %25 and must not be passed through. I still need to check two things. First, whether "." or ".." segments get normalized by Uri. Second, whether the target framework's Uri unescapes %2F. Tests should cover three cases. The values "orders", "v1" and "42" must still give "/api/orders/v1/42". A uid holding '/', '?' or '#' must stay inside one segment. A space must become %20 and not '+'.